The diagram size-unit enum carries two extra spellings, Pixels and MilliMeters, next to the unit kinds it already has for pixels and millimetres. This makes comparisons fragile: a diagram marked with one spelling is not recognised by code that checks the other. The extra spellings are going away, so this code must keep working using the enum's single pixel and millimetre members.

Here `AlfaDiagramFormatSizeUnit.MilliMeters` is the fallback unit when no diagram is loaded. `Pixels` is set when `bPixelUnits` is true. `Pixels` is also checked, together with `Version == 100`, in both loading paths to select the `Sl_100` render type. The explicit `Pixels = 5` and `MilliMeters = 6` entries are being dropped from the enum, so every use here has to move to the existing members, which are probably `Pixel` and `Millimeter`. Otherwise this file stops compiling. The enum's comment says new members are for kinds that no existing member holds, and these two repeated existing ones.

The render-type checks are where a mismatch would hurt most. If the setter wrote one spelling and a loader compared against the other, a version 100 pixel diagram would quietly miss `Sl_100`. So I switch the setter and both comparisons to `Pixel` in one go. I still need to check whether any saved file stores the unit as a number: if 5 or 6 were ever written out, reading them back after the removal needs attention. A test should load a version 100 pixel-unit diagram through both paths and confirm it gets `Sl_100`. It should also confirm the unit reads as `Millimeter` when no diagram is set.